The directory record classes disagree on how they name an element's presence rule and what to do when a tag is already in the output message. One record says Type1/Type2/MC/DC, another Type1C/Type3, another Undefined or Conditional, and the duplicate handling is NotDup in one place, Overwrite or DuplicateCheck in others. The same words do not mean the same thing in each class's write logic, so a reader cannot tell what will actually be written. Every record, including the study record, should use one shared vocabulary whose names say what happens on write. What each record writes should not change.

In the study record, Create gives each element a presence rule. SpecificCharacterSet, StudyInstanceUID, PhysiciansOfRecord and NameOfPhysiciansReadingStudy are MC. StudyDate, StudyTime and StudyID are Type1. StudyDescription, AccessionNumber and ReferringPhysiciansName are Type2. DoWrite then applies one rule to every element. It skips the element if the rule is DC. Otherwise it writes it when the rule is Type2 or when Count is above zero, and it adds it with DupFlag.NotDup. So, for output, only three distinctions matter here: never send, send even when empty, and send only when a value is present. Type1 and MC behave the same way in this method.

The trouble is that these names are DICOM attribute types, and other records read them differently. The RT plan record skips on Type3, not DC. The key object record writes whenever an element is Type1, not Type2, and its comment says so. Across the shared enum, the same label carries opposite write behaviour depending on which class you open. The duplicate flags drift in the same way: NotDup here, DuplicateCheck in one record, Overwrite in another. I want names that describe the write outcome directly: DontSend, ReqEmpty, Optional, Req, Unspecified, and Error or Replace for duplicates.

One option is to keep the DICOM names and just fix the classes that misuse them. That keeps the ambiguity, because the tables would still be read as DICOM types by anyone working on them. Renaming to outcome names makes the write code self-explanatory. For this class the mapping follows DoWrite's actual branches, not the DICOM type. DC becomes DontSend and Type2 becomes ReqEmpty. Both Type1 and MC become Optional, since here they only ever meant "write if non-empty". NotDup becomes Error, which is probably what it did: refuse a second element with the same tag. I still need to confirm that in Sequence.Add before relying on it. Each branch should then write exactly what it wrote before.

There are edge cases. The five sequence collections, including ReferencedStudySequence and ProcedureCodeSequence, are never given a rule in Create and keep their type's default. I need to check what that default becomes under the new enum. If it lands on ReqEmpty, empty sequences would suddenly be written. Optional and DontSend must remain distinct values from ReqEmpty so the non-empty check still holds. ValidateCount probably reads these rules too. Folding Type1 into Optional here could change what it reports for an empty StudyDate or StudyID, so that method needs a look alongside DoWrite.

Beyond this file, the enum itself and the duplicate flag enum need the new members, and every record that sets or compares them has to move at once. That includes the RT plan record (Type1C and Type3, Overwrite), the key object record (Undefined, Type3, DuplicateCheck) and the request attributes sequence (Conditional), along with any other records. Each one has to be mapped by how its own DoWrite behaves, not by a global name-for-name swap. In the key object record that means checking that its old "Type1 or non-empty" condition still holds for each element under the new names. ReadGroup0008 and ReadGroup0020 should need nothing, since they deal in tags.

A test should build a study record with all fields empty and check the written message. It should hold exactly StudyDescription, AccessionNumber and ReferringPhysiciansName, and none of the Optional elements. Once values are set, those elements should appear. Adding an element whose tag is already present should still behave as it did under NotDup. It is also worth a check that empty sequence collections are still left out, which pins down their default rule.